Searching tools fails when no tools are registered, or when the caller passes a limit of zero or less. It should simply return no results in those cases, because callers probe the index before it is populated and should not have to guard against it.

The search asks `_searcher.Search` for `Math.Min(_entries.Count, Math.Max(limit * 4, limit))` hits. That over-fetch exists so the re-sort can break score ties by source and then by name before trimming to the limit. When `_entries.Count` is 0, that count becomes 0. A limit of 0 gives 0 too, and a negative limit gives a negative count. Lucene's top-docs collection probably rejects a hit count below one. So an empty index or a degenerate limit throws instead of returning nothing.

I could add an early return for an empty index or a non-positive limit. But the smallest fix is to clamp the requested count with `Math.Max(1, ...)`, so the searcher always gets a valid number. The rest of the method then runs as usual over zero or few hits. I still need to check that the later cut down to `limit` handles zero and negative values and yields an empty list. Tests should cover three cases: an empty index, `limit` 0 and a negative `limit`. Each should return an empty result with no exception.